A comment in the payroll report code says the page loop is "at line 493". That line number is probably already wrong and will drift further whenever the file is edited. Readers should be able to find the loop the comment means without trusting a hard-coded line number.

The comment sits above the per-row arrays (_arrMatricule, _arrNomPrenom, _arrDepartement, the salary and allowance arrays). Each of these is sized _nbRow + 2, which leaves two spare slots with a null name. It explains that the page loop stops once every row up to _nbRow is printed, and it points to that loop by an absolute line number. Any edit above the loop moves it, so a fixed number is a poor pointer. I would rather say the loop is "below", since it does come later in the same method. I considered naming the loop by some identifier instead. Before I settle on that, I would still need to check which identifier the loop actually uses.

This is a comment-only change, so behaviour, array sizes and the loop bound stay exactly as they are, and there is nothing new to test. Related whitespace tidying elsewhere splits the combined colonne/montant statements onto separate lines. That is also purely cosmetic.